Several view tests wire their components by hand. They create a GameObject for each child image or text and then push it into a private field by reflection, one field at a time. The toast test and the voice-bubble test each repeat this, and another test class already keeps its own private copy of a helper that does the same job. Tests should get a view filled the way the inspector would fill it, from one shared place, so that new view tests stop copying reflection code.

Today `ToastFadesOutWithItsBackground` builds `_toastBg` and `_toastMsg` by hand and sets them with `GetField(...).SetValue`. `ClearedVoiceBubbleStopsItsAnimation` does the same for `_frameImage`, `_timeText` and `_iconImage`, and also parents the icon under the cell. Another test class already has private `Build<T>` and `Field<T>` helpers; `Build<T>` walks the component's non-public instance fields and gives each `GameObject` field and each serialized component field a blank object. I plan to move those two helpers into an internal static class in the test namespace. Each test file will then import them with `using static`, so the call sites still read `Build<ToastUI>()` and `Field<Image>(toast, "_toastBg")`. Once the hand wiring is gone, the `System.Reflection` imports can go too, and I will drop an unused `System.Linq` import while I am in these files.

The old helper filled every non-public `GameObject` field, even ones not marked `[SerializeField]`, and applied that attribute check only to component fields. The inspector fills only serialized fields, so I will check `SerializeField` first for both kinds. This also stops the helper from overwriting private bookkeeping fields that happen to be `GameObject`s. The existing tests that use `Build` still need a look, to confirm none of them relied on a non-serialized `GameObject` being filled.

There are two edge cases for the voice cell. `_frameImage` is declared on `SanGongChatCellBase`, and `GetFields` on the derived type does not return private fields of a base class. So I need to confirm it is protected, or the frame will stay null. The shared helper also does not parent children under the component, so the icon will no longer sit under the cell's transform. I will check that the animation only uses the `_iconImage` reference. The tests themselves stay as they are: the toast's alpha after 2.5s, and the bubble stopping its animation once cleared.